In the download-reward popup view, the field holding the instantiated popup is named `ob`. The name says nothing about what it holds, so anyone reading the init, timer-update and hide logic has to trace back to where it is assigned to learn that it is the popup itself. It should have a name that says plainly it is the popup. The change is a readability cleanup only: the popup's position, scale, click handling, countdown and hiding must all behave exactly as they do today.

Right now `initView` adds the "downloadreward" prefab as a child of the Achievement object's parent. It then looks up "downloadreward(Clone)" and stores it in `ob`. After that it reads the `text1` label, wires `ClickPop` to clicks on the object, and sets its position and scale. The update path deactivates `ob` once `getTime()` is at or below zero, and `HidePopup` deactivates it when it is non-null. Every use of `ob` points at that one popup instance. The only problem is that the name is opaque.

I'm renaming the field to `popup`, which matches existing names like `HidePopup`, `ShowedPopup` and `ClickPop`. I'm not restructuring anything else. The find-by-clone-name lookup could be replaced by keeping the return value of `NGUITools.AddChild`, but that changes behaviour and belongs in its own change. The field is private, so the rename is contained in this class. I still need to check that nothing reaches it by reflection or string name, which is probably not the case. Every reference has to be renamed together: the assignment, the label lookup, the click listener, the transform writes, the timer deactivation and the null-checked hide. Otherwise the class won't compile. No test needs new assertions. The existing behaviour is enough to check: the popup still appears at the same place, updates its countdown text, hides when the time runs out, and `HidePopup` is still safe when the popup was never created.